Auto-calibration builds wrong orders. Each calibration list read from a file is applied to the parameters of every file, not just its own, so channels from other files pick up calibrations that are not theirs. The returned orders also have a Bit value that does not match their parameter's calibration. Orders should pair each file's calibrations only with that file's parameters, and each returned order should carry its parameter's Bit.

Right now calibDics projects each channelDic entry down to its calibrations and drops the pair. The orders query then cross-joins every calibration list with every pair in channelDic, matching only on calib.Item1 == parameter.Ch + 1. Any file that has the same channel number ends up with another file's calibration. To fix this I keep the pair next to its calibrations, projecting an anonymous { pair, calibs }, and join each calib only against entry.pair.Value. Files for which DistinctCalibs returns null are still filtered out, and the one-based-to-zero-based +1 matching stays the same.

The Bit problem comes from deferred execution. The ForEach sets order.CalibrationValue.Bit on the objects created while that pass enumerates the query. The final ToList then runs the query again and builds new orders through NewNotEmpty, so the Bit assignment is lost. Adding another copy step would not help. The fix is to materialize the query once with ToList and have both the ForEach and the return use that same list. The final ToList<IAutoCalibrateOrder>() then only copies references. I also need to update the comments that describe the old behaviour. A test should use two files that share a channel number and check that each order's calibration comes from its own file, and that every returned order's Bit equals Parameter.CalibrationValue.Bit.